The UI test class is hard to read. Fully qualified names such as System.Collections.Generic.List, System.Reflection.BindingFlags, System.Drawing.Color and System.EventArgs fill many lines. The shared helpers for clicking controls, answering modal dialogs and reading private form fields sit partway down the file, between two tests, instead of with the other helpers near the top. I want the file tidied so that short type names are used throughout and all helpers are grouped together. Every test must behave exactly as it does now. This is only a readability cleanup.

The test class imports only System.IO, System.Linq, System.Windows.Forms, Hoot.Properties and Xunit. Everything else is written out in full. The keystroke helper casts to System.IntPtr. Reflection calls pass System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance. Lists are System.Collections.Generic.List, the display-settings test spells System.Drawing.Color and System.Drawing.Font each time, and the help request spells System.Drawing.Point. The result is long lines that hide what each test asserts. The helpers Press, Choosing, All and Field also sit between two tests, while the keystroke helper and Find sit near the top. Anyone looking for the shared plumbing has to hunt for it.

The plan is to add using directives for System, System.Collections.Generic, System.Drawing and System.Reflection. Then I shorten every qualified reference to its simple name: IntPtr, BindingFlags, EventArgs, List, IEnumerable, Action, Color, Font and Point. I also move Press, Choosing, All and Field up so they follow the keystroke helper directly. Their bodies stay the same apart from the shorter names. Choosing keeps its internal visibility, since other test classes may call it, and nothing else about its signature changes.

One name needs care. The keystroke helper is currently a static method called Type. Once System is imported, a class member named Type shadows System.Type inside this class. Any later attempt to write Type as a type name, for example in a typeof-free reflection helper, would bind to the method group and fail or confuse. Keeping that trap in a file that leans on reflection is a poor trade, so I rename the helper to PressKey. That name also pairs with Press, the click helper beside it. The only caller is the Escape press on txtUser in the user-editor test, and it has to be updated too.

I also check that the new imports create no other clashes. Timer is used in Choosing. With System.Threading and System.Timers still not imported, it continues to resolve to the Windows Forms timer. That matters, because the Tick handler must run on the UI thread while the modal dialog is pumping messages. Color, Font and Point come only from System.Drawing among the imported namespaces. Action, EventArgs and IntPtr come from System. Nothing in Hoot.Properties should shadow these, though a quick build will confirm it. HookSet is used unqualified already, so it is unaffected.

Only the placement of the helpers changes. Their logic stays identical. Choosing still polls modal forms every 300 milliseconds and records msgbox_text once per box. It presses the accept button, or a button labelled OK, Open or Save when a Mono common dialog lacks one. Field still reads a private instance field by name. Press still invokes OnClick through reflection.

For verification, I am not changing behaviour, so the existing tests are the check. They must all still compile and pass. The user editor must still close on Escape. The colour and font dialogs must still be answered, with panel and button colours, list font size and the reset values PeachPuff and CornflowerBlue still matching. The help request must still report that the help viewer could not load. No new test is needed. A successful build with no ambiguity errors, plus the same passing suite, shows the cleanup is sound.